Inside the Sketch.Busi code, the short `Data.Res...` references to localized resource strings are no longer reliable. They probably now bind to something else named `Data`, or are ambiguous, rather than the resource classes under `Sketch.Data.Res`. This affects the level's variable definitions (floor, ceiling, roof, wall, perimeter, opening, footing and volume labels) and the duplicate level name error. These references should reliably reach the Sketch resource strings so the code builds and users keep seeing the same labels and messages. Units, exponents, variable names and ordering must not change.

The level's variable-definition getter fills `_varDefs` once. It branches on `GetIsMetric()`. The imperial side adds F, C, TSF, RSF, RSQ, IW, EW, WC, EPW, VAL, HIP, R, FLASH, STEPFLASH, P, EAVE, RAKE, EWOSF, EWOSFD, EWOLF, EWOP, WLF and V. The metric side adds a similar set, with TSM, RSM and WLM in place of the foot-based names, and it has no RSQ or WC. TRID and TVAL are added only when `Spec.UsbrimeRelRoofTransitionVars` is on. FLM or FLF is appended last. Every description comes from `Data.Res.RS.<KEY>`. The property setter that validates level names uses `Data.Res.RS.LEVEL_PROPERTIES_LEVEL_UNIQUE` for the `DUPLICATE_NAME` result.

All of this sits in `namespace Sketch.Busi`, so the compiler resolves the bare `Data` identifier by searching outward. It checks members and types of the enclosing class and then `Sketch.Busi` before it reaches `Sketch.Data`. Related files are being touched in the same way: reference objects, the converter's unit definitions and the opening trim variables. That suggests the cause is project-wide rather than specific to this class. Probably a `Data` namespace, type or member is now visible first from `Sketch.Busi`, which shadows the resource namespace. I still need to confirm exactly what introduces it, but the fix here does not depend on that.

I have a few options. A `global::Sketch.Data.Res` prefix is the most bulletproof but is noisy across dozens of lines. A file-level alias such as `using Res = Sketch.Data.Res;` would shorten the calls. However, it adds a new local name that could itself collide later, and it would differ from the sibling files, which spell out `Sketch.Data.Res.RS` and `Sketch.Data.Res.RC` directly. I'll qualify with `Sketch.Data.Res` so every file reads the same way. This assumes nothing named `Sketch` is nested under `Sketch.Busi`. That seems very unlikely, but it is worth a quick check, because `global::` would be the fallback if it is.

This should be purely a name-resolution change. Each call keeps the same variable name, the same `SKT_DIM_UNIT` (FOOT, SQUARE or METER) and the same exponent: 2 for areas, 1 for lengths, 3 for V. Each still reads the same resource key. Branch structure stays as it is: the metric and imperial split, the spec-gated transition variables, and footing length last. The metric branch still has no WC or RSQ, and I am not touching that. The duplicate level name path still returns `ResultCodes.DUPLICATE_NAME` when `pStructure.IsLevelNameValid(levelName, ID)` fails.

Every remaining `Data.Res` in this file needs the same treatment, not just the lines I happen to notice. A search of the project for unqualified `Data.Res.RS` and `Data.Res.RC` is the way to catch stragglers in other Busi files. Those would otherwise fail to compile, or worse, bind to the wrong symbol silently if the shadowing type happens to expose similarly named members.

A test should build the level's variable definitions in both unit systems, with the transition spec both on and off. It should assert the exact sequence of names, units, exponents and description strings, with FLF or FLM last. The strings should match what `Sketch.Data.Res.RS` returns for each key. A second check should rename a level to a name already in use in the structure. It should confirm that the result code is `DUPLICATE_NAME` and that the message equals the level-unique resource text.